The barcode-drawing code no longer compiles against the newer PdfSharp release the project is moving to. That release renamed the font style enum it uses. The PDF export, including the EAN-13 barcode with its text printed below, needs to build and render as before so the export tests can run against it.

The barcode routine sets up an EAN-13 code with TextLocation.Below. It builds the font as Courier New, sized at the page width in points divided by 24, and passes XFontStyle.Regular. Then it calls DrawBarCode at XPoint(0.5, 0.5) and saves the image PDF. In the newer PdfSharp the style parameter of the XFont constructor takes XFontStyleEx. The XFontStyleEx type probably sits in the plain PdfSharp namespace, so this file needs a using PdfSharp directive next to the existing PdfSharp.Pdf and PdfSharp.Drawing ones.

The fix is the smallest one: swap XFontStyle.Regular for XFontStyleEx.Regular and keep the font face, size formula and draw position the same. I should still search the other files for XFontStyle and for other APIs the upgrade renamed. The font probably also has to resolve on a machine without Windows fonts, which may need a font resolver; that needs a look. A test should check that a barcode PDF gets produced and that its text below the bars is legible.